Several routines in the image memory class give wrong results at the edges. LimitRect clamps a negative X or Y to zero but leaves the width or height as it was, so the clipped rectangle grows past the original's right or bottom edge. Pasting a source image that sticks out above or below this image still walks every source row. Combining with a memPlus image that has more bytes per pixel drifts out of step. The first left-column total keeps only the last row's value. Each should clip or sum correctly.

LimitRect copies the rectangle and sets X or Y to zero when it is negative. It only recomputes Width and Height when Right or Bottom goes past the image. So rect (-10, 0, 50, 20) comes back as X=0, Width=50, reaching ten columns further right than the caller asked for. The doc comment says this outright, calling the lengthening the intended rule. Callers that clip a region and then work on it expect the far edges to stay put. So when X is negative I add it to Width before zeroing X, and do the same for Y and Height. The existing Right and Bottom checks then run on the corrected rectangle. The doc example still holds: (-10, 5, 300, 20) ends with X=0 and Width=256 because the right clamp wins. The comment needs rewording.

The paste routine has two branches, one for a source that overhangs on the left and one for any other overhang. Both start dsty at zero and loop y over every row of pImgSrc. The destination row is GetMemoryPtr(…, myStartPos.Y + dsty), so a source placed at a negative Y, or one running past the bottom, gets pointers to rows outside this image. The intersection rectangle rectInter is already computed, so I use it. The loop runs from rectInter.Top - myStartPos.Y up to, but not including, rectInter.Bottom - myStartPos.Y, and dsty starts at that same first row. The first destination row is then myStartPos.Y + dsty, which equals rectInter.Top and lies inside the image. dsty is probably advanced inside the loop body, so it should stay in step with y. I need to check that. Column handling stays the same: skipwidth in the left branch and the intersection width in the other.

In four places that step through memPlus byte by byte alongside this image, the inner loop moves ptrDst one byte at a time for this image's bytes only. When memPlus has more bytes per pixel, for example 4 against 3, the leftover bytes are never stepped over. Every later pixel then reads from a shifted place. After each such pass I advance ptrDst by memPlus.ByteSize - this.ByteSize, with Math.Max(0, …) so nothing moves when memPlus is the narrower one. That narrower case probably needs its own look, but skipping negative amounts is the least I can do without changing behaviour there. The same line goes into all four sites because they share the same loop shape.

The left-column total in the first pass uses lfTotal = *ptr. That keeps only the value from the last row, while myTotal accumulates over every row. The later calls for the same rectangle appear to sum, so the first pass has to sum too, or the left total disagrees with what the other sums assume. I change it to += and replace the comment that called the assignment intended.

Edge cases for LimitRect: a rectangle lying entirely left of zero now gets a zero or negative width. Callers may need checking for that, but returning an honest empty result beats inventing area. For the paste routine, when rectInter is empty the loop bound is at or below its start, so nothing runs.

Tests should pin down the following. LimitRect((-10, 0, 50, 20)) on a 256x256 image gives X=0, Width=40, and the same holds for Y. The documented 300-wide example still gives Width=256. Pasting at a negative Y writes only rows 0 and onward, and pasting past the bottom stops at the last row, leaving pixels outside the overlap untouched. Combining a 3-byte image with a 4-byte memPlus matches a pixel-by-pixel reference across a whole row. On a rectangle whose left column varies by row, the first-pass left total equals the column's sum.